Three toys have no test coverage: the music pad, the darts and the audio jack. Nothing checks that the music pad lights blocks under a dragging finger, erases a lit block on press, and plays the lit notes when the row selector reaches that row. Nothing checks that a flick throws the dart to the matching point on the board, applauds, and lets the dart be picked back up. Nothing checks that jack plugs take their colour and plug into and unplug from a socket as the finger carries them. Regressions in these can slip through unnoticed.

The test class already covers the earlier toys of this part, ending with the painting toy's undo warning. I want three more facts in it, one per toy, each built in code with Host.Build and driven through the simulated touch and mouse host. From the test's point of view, the music pad is a grid of MusicPadBlocco with a riga and a colonna, a SpriteRenderer and an active sprite. Each block reaches the pad through Touchable events for press, enter and release. A selector moves between posizioniRighe at a given velocita and tracks spartitoCorrente.

For the music pad I build a 2×2 grid. I put colliders on the blocks, size 1.5, so a finger at screen (400,400) and then (600,400) lands on the bottom-left block and enters the bottom-right one. After the drag both bottom blocks should be attivo, the top ones should not, and the active sprite should be set. I count one-shots across the AudioManager's children instead of relying on a particular source, and drawing should already sound each note once. Then I let the selector run. When spartitoCorrente becomes 1, the selector should sit on the row-1 position and no new sounds should have played. When it returns to 0, two more should have played. A fresh press on a lit block erases it, and CancellaTutto clears the rest and nulls the sprite. I bound RunUntil at 100 steps so a stuck selector fails the test rather than hanging it.

For the darts I use a mouse flick instead of touch, since the toy probably reads the mouse path. A flick straight up, half the screen high, should aim at the board's centre. The board is defined by five marker transforms at z 5, and centro matches target. The test pins down several things: the launch clip plays once, the dart leaves its start within a few steps, and after a second it rests exactly at (0,2,5). At that point the shadow is active and the applause plays once. RiprendiFreccetta should then put the dart back at (0,-3,0) and hide the shadow. The arc curve goes 0, 1, 0 so the landing is exact, and I compare positions exactly on purpose.

For the audio jack, ControllerJackAudio's Start gives plug i and socket i colour i. It sets each socket's controller, and it takes a random handle height from altezzaManiglia. Its Update calls each socket's CustomUpdate. AggiuntaCavetto and RimozioneCavetto keep a count per colour in cavettiInseriti, sized from the ColoreCavetto enum. The first plug should therefore be Nero, and its cap's first material should be the "Nero" one from mazzoMateriali. TestaJackAudio has several public Transform fields. I fill those by reflection to keep the setup short, and I parent the check sphere to the plug.

The jack sequence goes like this. Touch down on the plug and step twice: isInMano should be true, and the socket should record the plug as cavettoInserito. Drag onto the socket at (3,0,-1): isOnIncavo should become true and the Nero count should become 1. One step later the socket is occupato and the plug knows its incavo. Drag away: isOnIncavo becomes false and the count drops back to 0. Release: the plug leaves the hand. The one-frame gaps matter here, because the socket's CustomUpdate runs in the controller's Update and so may lag the drag by a frame. I assert on the step where each effect should have landed.

The host helpers I rely on are OneShots, StepSeconds, RunUntil, and mouse and touch injection. The component types and fields the tests use must exist in the project: Musicpad's RigaMusicPad, Freccette's public fields, and TestaJackAudio and IncavoJackAudio. Those still need a check when building.